The measurement bar can throw a NullReferenceException when its channel-number or radio-standard change handlers fire before the parameters they read have been set up. Those events should be ignored quietly until setup is done, so the display does not crash during startup or while the Bluetooth mode is changing.

OnChannelNumChanged reads m_ChannelNum.Value right away and rounds it to the nearest channel. It probably goes on to use m_CenterFreq as well. OnRadioStdChanged builds a MethodInvoker that casts m_RadioStd.Value and formats it into CellE2. If either event fires before these member parameters are assigned, for example during setup or when handlers are wired before the state objects exist, the code dereferences null. The fix is an early return at the top of each handler when the fields it needs are null. Later events refresh the display anyway, so skipping the early ones loses nothing.

Inside the invoker, m_lePhy can also be null. Rather than skip the whole update, I add m_lePhy == null as the first test in the existing condition. That way the non-LE branch still sets the radio-standard text, and the LE-specific path runs only once m_lePhy is available. I still need to check whether other branches dereference m_lePhy without a guard. A test should raise each event while the fields are null and expect no exception, and with m_lePhy null it should expect CellE2 to show the radio standard.